Stock queries from the phone interface fail when a store ID or stock type value contains an apostrophe, because the generated SQL text breaks. Separately, the sync-time lookup reports "no record" even when a real time is stored. Both should behave correctly: quoted values must query normally, and any stored sync time must be returned.

The stock query splices m.STypeID, via GetTypeWhere, and m.StoreID straight into SQL built with string.Format around single-quoted literals from StringTable. A value containing an apostrophe ends the literal early and the statement fails. I will double each single quote before the values go in, matching the quoting the templates probably use, and coalesce null to an empty string so Replace cannot throw. Rewriting this as parameters would mean changing every StringTable template and the helper calls, which is far more than this fix needs. A test should run with a store ID containing an apostrophe and with a null STypeID.

GetTimes checks Converter.ToInt16(SyncTime) == 0. USER_TIME is probably a date-time string, which probably converts to 0 and so wrongly gives the "no record" message. Only a null or empty value, or a trimmed "0", should mean no record. Tests should cover empty, "0", and a real timestamp.